The form's Load event handler is still called LocalBrowserDialog_Load, a name that no longer matches what the dialog is for: browsing local files. The handler name should match the dialog's purpose, so that anyone reading or searching the code finds it easily.

The form's load handler, LocalBrowserDialog_Load, checks showBrowserDialog and acts on it. In the designer's InitializeComponent, it is attached through this.Load += new System.EventHandler(...). The only problem is naming: "LocalBrowserDialog" doesn't say the dialog browses files. It also differs from the Name and Text properties, which both read "GalvoraBrowserDialog". I'm renaming the method to LocalFileBrowserDialog_Load so it describes what it does. I'm leaving the form's Name and Text strings as they are, since those can be visible at runtime and may be relied on elsewhere.

The method is private, so the only reference outside its definition should be the designer wiring. Both places have to change together, or the build fails on an unresolved handler. The method body stays the same. I'll still search the project for the old name in case any reflection or string-based lookups use it. No test is really needed beyond checking that it builds and that the Load handler still fires when the dialog opens.